In CheckpointVisual's ApplyEmissiveRing, the local that holds the SkinnedMeshRenderer found on the cloned checkpoint is called `mesh`. That reads as if it were mesh geometry, not the renderer whose material gets swapped. Give it a clear name so the emissive ring code is easier to follow.

ApplyEmissiveRing gets the first SkinnedMeshRenderer under the clone, including inactive children, and returns null if there is none. It then builds a fresh emissive material tinted by sensorColor and assigns it through sharedMaterial. The local is named `mesh`, but it is a renderer, not a Mesh. That matters in Unity code, where `.mesh`, `sharedMesh` and renderers sit close together, and `mesh.sharedMaterial` reads oddly. Renaming it to `ringRenderer` says both what it is and which part of the checkpoint it stands for.

This is a pure rename. The null check, the material creation and the assignment keep the same logic, and the returned material and the one-time s_ringLogged log stay as they are. The local is scoped to this method, so no callers are affected, though the log message and other uses inside the method still need a look in case they refer to the old name. No behaviour changes, so existing visual checks should still pass without new tests.